The routine that parses the device hardware-info block into SerialNumber, Name, Company and Model is hard to follow. The local variable that each string's decoding depends on has an unclear name that suggests an index. In fact it holds a length: the number of bytes to decode, which is either the distance to the first zero byte or the full width of the field. Please give it a name that says what it holds, so the parsing reads correctly. The parsed values must not change.

The hardware-info parsing decodes four ASCII strings from `Data`: the serial number, name, company and model. Each one is handled the same way. A local `Int32` starts as the distance from the field's start address to the next field's address, for example `DEVICE_HW_INFO_ADDR_NAME - DEVICE_HW_INFO_ADDR_SN`. A loop then walks the field. At the first zero byte it sets the variable to that byte's offset from the field start and breaks. The variable is then passed as the count argument to `ASCIIEncoding.GetString`. The comment above the first block already describes this: a string ends at its first zero byte, or fills its field when there is no zero byte.

The trouble is the name, `localIndexInternat`. It reads as an index, and "Internat" is unclear. But the value is never used as a position in `Data`. It is always a byte count relative to the field start, and it goes straight into the count parameter of `GetString`. Anyone reading the loop could easily think it stores the absolute position `i`, and might "fix" the subtraction or misjudge the bounds. The right name is the thing it holds: the length of the string within the field. I'll call it `fieldLength`.

The code invites a bigger cleanup. The four blocks are copy-paste, and a small helper that takes a start and end address and returns the decoded string would remove the repetition. I'm deliberately not doing that here. This task is about readability with no change in behavior, and a pure rename is easy to check: every use changes together and nothing else moves. Pulling out a helper is still worth doing later, but it would also mean choosing what to do with the four separate `ASCIIEncoding` instances. That should be its own change. Splitting the variable into four per-field variables would also work, but it adds names without adding clarity, since each block resets the value before use anyway.

The edge cases stay as they are because only the identifier changes. If the first byte of a field is zero, the length is 0 and the string is empty. If there is no zero byte, the length is the full gap to the next address, so the string fills the field and never reads into the neighbouring one. `VID`, `PID`, `Format` and the option bytes are read separately and don't use this variable. The FolderPath/NameProduct logic between the company and model blocks is untouched.

This is a local variable, so the rename stays inside this method. I need to update all its uses: the declaration, the reassignments before the name, company and model loops, the assignments inside each loop, and the four `GetString` calls. Missing one would fail to compile, not silently misbehave, which is reassuring. I'll also reread the surrounding comment to make sure it still matches the new name.

A test should confirm that behavior hasn't changed. It should parse a buffer where each string field ends early with a zero byte and check the exact decoded strings. It should parse a buffer where a field has no zero byte and check that the string takes the whole field width and stops at the next field's address. It should also parse a buffer whose field starts with a zero byte and check for an empty string. Running these before and after the rename should give the same results.